Calling Configure a second time on the bus monitoring control leaves the earlier controller and its foreground consumer thread running. Closing the hosting form also leaves them running, because the form only reaches Dispose(bool). Both paths should stop every consumer thread, so the application can exit cleanly and does not leak threads.

The control's public Dispose is declared `new`. It detaches from the controller events, disposes monitorController and stops the timer. A parent form, though, calls the protected Dispose(bool), which only disposes components, so the controller and its foreground consumer thread keep running. The host comment admits this. Configure has a similar gap: it makes a new controller without releasing the one before, and it adds another handler to monitoringEnabled on every call without removing the old one. I plan to call DeInitializeController in Configure when a controller already exists. I will have Dispose(bool) forward to the public Dispose when disposing and a controller is present. Dispose will null monitorController, so that forwarding cannot run twice, and it will unhook monitoringEnabled. I prefer this to making the host call the control's Dispose by hand, because any parent that disposes the control gets the cleanup.

The test reads the private consumerThread field of the DataProcessor by reflection. It checks that the first thread joins within 2000 ms after a second Configure. It then checks that the next thread ends after the form is disposed.